Thirst refills whenever the player is flagged as drinking, even when the drink button is not held. So eating a mushroom or another action can end up topping up the thirst meter. Thirst should rise only while the player is actually holding the drink button and drinking.

CheckHungerCondition lowers hunger by Time.deltaTime * 0.002 each frame while canDecreaseMeters is set. It then adds Time.deltaTime * 0.5 to thirst whenever player.isDrinking is true. That flag lives on the player, and it probably stays set, or gets set, outside the moment the drink button is held. The offline scenario where the player eats a mushroom should not move thirst upward, but nothing here stops it. I'll make the refill require both conditions: the panel's own isDrinkButtonPressed and player.isDrinking. I'm keeping the player-side check rather than replacing it, because holding the button alone should probably not refill thirst if the player can't drink at that spot. Hunger decay is left as it is.

The doc comment on the method needs to say the button must be held. In the eat scenario, the test should record thirstSlider.CurrentValue before calling OnEatPressed. After eating finishes, it should assert that the value has not gone up. The check is "not greater" rather than "equal" because normal decay may lower it slightly.